After a restart, the title screen resumes the wrong tutorial. The add-character tutorial should come back only when the player actually started it and did not finish it. Right now its resume test depends on a different tutorial's start marker, so an unrelated tutorial's progress can trigger it, or it can fail to resume at all.

In Layout_Title, the resume chain checks pairs of markers with UserData.IsTutorialViewed: the tutorial's own "_Start" key is set and its own "_End" key is not. The AddCharacter branch breaks this pattern. It tests "Tutorial_FarmLV_3_Start" against "Tutorial_AddCharacter_End". That key also has an underscore before the 3, unlike the "FarmLV4" and "FarmLV5" keys, so it may never be written at all. If it is never written, an interrupted AddCharacter tutorial never resumes. If it is written, AddCharacter can start before the player ever reached it. The fix is to test "Tutorial_AddCharacter_Start", the same way the FarmLV4 and MainShopTutorial branches test their own keys.

I still need to check that "Tutorial_AddCharacter_Start" is really the key written when AddCharacter begins. The branch order stays the same. A test should raise the farm level, open the AddCharacter story, restart the game on the same data directory, and then assert that AddCharacter is enabled again.